The UI tests can't drive the reading list, archive or link-driven screens yet. There is no shared way to seed a local store with reading-list and archived items, the way a sync would leave them. There is also no way to simulate a click on a label or link. Today the item builder is private to one test class and ignores tags and site. The new list and settings tests need items with tags and distinct sites, a pre-populated store, and link presses.

Right now the test home helper can build settings, clear folders, find controls and simulate a tap. That tap works by invoking the control's protected OnMouseClick through reflection. The only item builder is a private New in the DB test class. It sets no tags beyond empty, sets no TimeUpdated, and derives the URL solely from the id. The list tests need to sort by title, site and date and to filter by tag text such as "FOOD". So I'll move a richer builder into the shared helper as NewItem. It takes optional tags and site, and uses the id for both TimeAdded and TimeUpdated so date ordering is predictable. The DB tests switch to it. Their URLs change shape a bit, which seems harmless for merge tests that key on UniqueID, though I'd check nothing compares URLs.

I also want a Store helper that creates the downloads folder and loads the DB from Data. It should fill the reading list, save it, and write a separate archive through SaveArchive, then return the db. That lets tests open forms against a realistic state rather than mocking a sync. For links, OnMouseClick is the wrong hook. A LinkLabel's filter switch probably hangs off Click, which a MouseEventArgs path may not raise. So I'll add Press, which calls OnClick with EventArgs.Empty, and clarify that Click is for list items. The tests should pin down the filter counts, the sort orders and the status text after these presses.